The sample count property can return a negative number. It does this when the header count is above the ceiling of the sampling rate but half of it is not. It should never go below zero. Counts whose half does not exceed the ceiling of the sampling rate should give zero.

The getter works in two steps. It first compares the whole _headerInfo.Count() against ceil(SamplingRate). It then returns half the count minus that ceiling. The guard and the value use different quantities. At 100 Hz, a count of 150 passes the guard because 150 > 100, but it returns 75 − 100 = −25. Anything downstream that sizes buffers or loops by this property would get a negative length. The existing comment already says the subtraction is done on Count/2, so the guard should test that same halved value.

I'll compare _headerInfo.Count() / 2 against the ceiling, using the same integer division as the return expression. Then the result is positive exactly when it is returned, and zero otherwise. A Math.Max(0, …) clamp would also work, but keeping the guard in step with the formula reads more clearly. I'll update the comment to match. Tests should pin down a few cases at 100 Hz: count 2000 gives 900, counts 150 and 200 give 0, count 202 gives 1, and a fractional rate such as 99.5 behaves like 100.